The source-model parameter list only implements the .NET-side SCI interface. Code written against the Java-style com.elrevia.tg.sci interfaces cannot treat it as a container or a parameter list, even though the class doc says it is exposed through both. Its kind and property constants also need to follow the renamed enum members now used across the source model, so that everything stays consistent and builds.

Today SourceAbstractParameterList derives only from SciParameterList. Its doc comment promises exposure through both the .NET and Java-style interfaces, but it never declares com.elrevia.tg.sci.SciContainer or com.elrevia.tg.sci.SciParameterList. Consumers that cast to those interfaces therefore fail for parameter lists. Sibling classes are being updated the same way: SourceParameter, SourceMethod, SourceField, SourceNamespace and SourceAccessor all gain their com.elrevia.tg.sci counterparts. So I add both interfaces to the class declaration instead of building a separate adapter. Whatever members those interfaces need probably still have to be checked against what the class already provides.

The shared SciProperty and SciElementKind enums are moving to new member names, so the old ones used here stop compiling. OUT becomes Parameter_Out, REF becomes Parameter_ByRef, and UNKNOWN becomes Other in the GetTextToPaste call. The signature builder must still emit "out@" before "ref@" for each parameter, as it does now. A test should check that a method with out and ref parameters gets the same signature text as before, and that a parameter list can be used through the Java-style interfaces.